This control, a check/image button paired with a text button, does not behave properly. Its Visible property reports false until the child buttons exist, and hiding it does not hide the control itself. Buttons that are created late get no Click handler, so clicks on them do nothing. The control should report and keep its own visibility, still pass it to both buttons, and respond to clicks on every button.

At present the Visible setter only forwards the value to idCheckedButton and idTextButton, and only when they exist. The control's own base.Visible never changes. The getter reads the checked button, or else the text button, and returns false when neither exists yet. OnInit calls InitializeComponent before the children are guaranteed to exist, and the comment there says buttons made later in CreateChildControls get no Click handler. The fix is to set base.Visible first and then forward the value to the children. The getter returns base.Visible. It must not read a child, because a child's Visible consults its parent's, so the child would only echo this control's value. In OnInit I call EnsureChildControls before InitializeComponent, so the buttons exist when their Click handlers are wired.

One edge case: EnsureChildControls runs CreateChildControls early, so anything that creation depends on must be ready by OnInit. That needs a look. Tests should cover three things. Visible is true by default, before any children exist. Setting it false hides the control and both buttons. A click on either button reaches its handler.